TTML time expressions with the tick metric (for example "10000000t") are handled apart from the other offset-time metrics (h, m, s, ms, f). Tick offsets should be one kind of offset-time expression, recognized by the same rules as the other metrics and converted with the document's tick rate. Then offset parsing is defined in one place and "t" values are not handled differently from the others.

Right now the loader has two patterns for offset-time values. `Offset` accepts a number with `h`, `ms`, `m`, `s` or `f`. A separate `Ticks` regex, declared next to `TryParseTime`, accepts only the `t` form. `TryParseTime` tries `Ticks` first and, when `tickRate > 0`, returns the value divided by the tick rate. So the grammar for one kind of expression is split, and anything that relies on `Offset` alone probably does not treat a tick value as an offset. I will add `t` to the unit alternation in `Offset` and drop `Ticks`. The tick branch in `TryParseTime` then matches `Offset` and checks that the `u` group is "t" before dividing by `tickRate`. I also update the comments. Keeping a second regex would just duplicate the number syntax.

One edge case needs care. If `tickRate` is not positive, a "t" value now matches `Offset` and falls through to the later offset handling, where it used to match nothing. I still need to check that the code there rejects or ignores unit "t" rather than misreading it as another metric. Tests should cover "10000000t" at a tick rate of 10000000 giving one second, a fractional tick count, the other metrics unchanged, and a tick value when the tick rate is zero.